In Boss05Controller's bullet-hit handling, the local variable that holds the bullet's "PosOfEffectHit" child is named `targetOfTransform`. The name implies a target and hides what the object is. It appears in both the hit-effect branch and the explosion branch, and it makes the code harder to read next to the other enemy and boss controllers, which are being cleaned up the same way. The variable should carry a name that says it is the PosOfEffectHit object. Behaviour must not change.

When a bullet hits, the handler looks up the bullet body's "PosOfEffectHit" child with FindChild and takes its gameObject, or null if there is no such child. It then picks an effect position. If the object is null, it uses the boss's own transform.position plus a small random x/y jitter. Otherwise it uses the child's position with the same jitter. The same block appears twice: once where bulletInfo.effectHit is set, and once inside the canExplode branch for the explosion bonus. In both places the GameObject is called `targetOfTransform`. That name reads as if it meant the boss or some aim point, when it is really the bullet's effect anchor.

I'm renaming it to `posOfEffectHitObj`. It sits beside the existing `posOfEffectHit` Transform, so the pair reads as the Transform and the object of the same child. I considered removing the GameObject and testing the Transform directly, which the code would allow. I'm keeping this a pure rename so the logic stays exactly as it is. The sibling controllers are getting matching renames, not restructuring.

Each variable is declared inside its own if-block, so the two renamed locals cannot collide with each other or with `posOfEffectHit`. I need to update every use in both blocks: the null check and the position read. Since there is no behavioural change, no new test is needed. A quick check that the file compiles and that hit effects and explosions still appear at the same places during play is enough.